The nearest-zombie-within-radius search is written twice: as a private static helper in GunBase and as an inline loop in Projectile's hit handling. Any fix or tweak to how targets are chosen has to be made in both places. We want a single shared search that both use.

Today GunBase has a static FindNearestZombie(center, radius) that walks SceneObjectsRegistry.instance.zombies. It starts the best distance at the radius and keeps any zombie whose distance is less than or equal to the current best. Projectile repeats the same loop inline around target and radiusHit. The two copies behave identically now, but nothing keeps them in step. The registry already owns the zombie list, so I'll move the search onto SceneObjectsRegistry as a public FindNearestZombie. GunBase and Projectile then call it through the instance. I prefer that to making GunBase's helper public, because projectiles shouldn't depend on gun code.

I keep the inclusive comparison, so a zombie at exactly the radius still counts. With ties, the later zombie in the list still wins, and an empty list returns null. After the move, GunBase no longer needs System.Collections.Generic. A test should pin down three cases: null when nothing is in range, inclusion at exactly the radius, and picking the closest of several zombies.